When the folder scan fails partway through a subfolder, the whole scan stops and the remaining folders are never scanned. An error in one subfolder should be reported and then skipped, so the parent continues with its other folders. Only the top-level scan should signal that work has ended.

Right now the catch block in the scan method rethrows whenever p_bRecursive is true. A nested call hands its exception up to its caller, and that caller is also inside a try. The rethrow climbs every level until the top-level call shows the message box once and fires EndWorking with a GEException. The side effect is that one bad subfolder unwinds the whole recursion, so the siblings that come after it are never scanned.

I want each call to handle its own error. To do that I drop the rethrow and let the message box run at every level, still controlled by m_bShowMessage. I also add !p_bRecursive to the EndWorking check so that a nested failure does not signal the end early. That matches the top-level-only rule the success path already follows, as the "as above" comment says. One consequence is that several failing subfolders can now each show a message box. When m_bShowMessage is true the user may see more than one dialog. A test should make a middle subfolder fail and then check three things: the later siblings still get scanned, EndWorking fires once at the end, and it is not fired from the nested catch.